The per-character animation scripts, such as the Girl20 rotation sequence, compare `animationTime` against float literals written with around twenty digits, for example 0.100000001490116119385f. Rates are written the same way. These numbers are hard to read and hard to check against the comments, which speak in tenths and sixths of a second. I want every such threshold and rate written in its plain short form so the phase timing is readable at a glance. The animations must behave exactly as they do now: same phase boundaries, same per-step motion, same loop behaviour.

In `FixedUpdate`, `animationTime` grows by `Time.fixedDeltaTime` each step and passes through a chain of `else if` comparisons. Each branch after the empty first one nudges `rotationRigidBody` by ±8 or −22 degrees per second. The thresholds carry the `f` suffix, so the compiler rounds each one to a single-precision float. The long tails are just the exact decimal expansion of the float nearest 0.1, 0.2, 1.6, 1.8 and so on. That is why 1.8 appears as 1.79999995… and 1.7 as 1.70000004…. The extra digits add nothing and only hide the intended values.

The fix I want is to write each literal as the shortest decimal that rounds to the same float: 0.1f, 0.2f, 0.3f, 0.4f, 1.6f, 1.7f, 1.8f and 1.9f here. Because the bits stay identical, comparisons at the exact boundary behave the same, and no phase gains or loses a fixed step. I could also replace the thresholds with named constants or with expressions like 1f/6f, but that is a larger restructuring. An expression also needs its own check that it yields the same bits. Keeping the literal in place is the smallest change that is provably neutral. The other scripts need the same treatment. Sixths become forms like 0.16666667f and 0.6666667f, and rates like 0.535f and 0.284f become short too. For each of those I must confirm that the short form is the nearest float to the long one, rather than rounding by eye. 1.6666666f versus 1.6666667f is the kind of case to check.

A test should pin down bit-equality. For every rewritten literal, the old long form and the new short form should compare equal as floats. A stepped run of each script at a fixed delta should then produce the same rotation and position sequence as before. The explanatory comments, such as the note about the −22-degree lean, remain accurate unchanged.